The Canvas.UiTools code no longer builds in this trimmed-down project. Several files still import namespaces from modules that were split out or are not part of it, such as Canvas.Controller, CydeTo.Ra, CydeTo.Utils.Param and Canvas.Operation. The part should compile on its own so the UI tools can be built and worked on.

This file's using block still pulls in Canvas.Controller, Canvas.Controller.Ra, CydeTo.Ra, CydeTo.Utils.Param and Canvas.Operation. Probably none of these namespaces exist in the project any more, so each directive breaks the build even if the file body never names anything from them. My fix is to drop those five directives and keep the rest: the DevExpress, CydeTo.Utils/Config/DataTools/Properties/Localization/Extensions/Services and System ones. I won't add stub namespaces just to satisfy the imports, since an empty namespace would hide whatever real dependency is left.

The risk is that some type in the body actually lives in one of the dropped namespaces. The compiler will tell me, and I should still look for references before assuming the body is clean. Sibling files get the same cleanup, and the data types they still need get small DataTools partials. The test is simply that the project builds with no missing-namespace or missing-type errors.